In the Perpendicular bearing mode, the autopilot status byte is stored in a variable named ap_dest_bear, which is misleading, and it is tested against a bare 0x20 mask. This makes it hard to see that the code is checking the magnetic-source flag. The code should read clearly and use a shared, named definition of that flag, with no change in behaviour.

In the Perpendicular case, the code reads varManAutopilotStatus through ubGetForegStatusVar into a byte called ap_dest_bear. It then sets navModeMag when bit 0x20 is set. The variable name implies a destination bearing, but the value is really the autopilot status, so the name misleads readers. The literal 0x20 also hides what the bit means; only the trailing comment says it is the magnetic flag. I rename the variable to autopilotStatus. I also test it against SimNetDllImportWrapper.SimnetVar.SOURCE_Magnetic cast to byte, so the flag's meaning lives in one named definition instead of a magic number here.

This is only worth doing if SOURCE_Magnetic really equals 0x20. That needs checking, because a different value would quietly change navModeMag. The cast to byte also needs that value to fit in a byte. A test should cover a status byte with the magnetic bit set and one with it clear, and check navModeMag in both cases. Similar renames, such as list to simVarNum in the tank-level code, belong to the same cleanup.